The IP address box on the connection screen only takes two digits in its last two octets, so ordinary addresses such as 192.168.100.20 cannot be entered. Octets typed shorter than their field, with the rest left blank, or padded with zeros, often fail to parse or may be read wrongly. Pressing Connect again also leaves the earlier connection handle open. Separately, reading the differential output always reads index 0, whatever index the user has selected. Users need any valid IPv4 address to work however it is typed, and a read to return the settings of the selected output.

Right now `maskedTextBoxIPAddress` uses the mask `###.###.##.##` with the default text `1921681010`, and `buttonConnect_Click` passes the raw masked text to `IPAddress.TryParse`. That text can have spaces where digits were left out, and zero-padded octets like `001`. I suspect TryParse may read a leading-zero octet as octal, so the text needs cleaning before parsing. My plan is to widen the mask to `###.###.###.###`, change the default to `192168 10 10`, and clean the text first. I'll strip the spaces, then use a regex to remove leading zeros from each octet, keeping a single zero where the octet is all zeros. I prefer this to building the four octets by hand from the mask positions because it handles both full and partly filled fields without any position arithmetic. The same handler calls `ALT_TDIV_Create` on every click and never closes an earlier index. So I'll close `_nNetIndex` first whenever it is not negative. I still need to check that `_nNetIndex` starts out negative.

In `buttonDifferentialOutRead_Click`, `nDiff_Index` is hard-coded to 0. It should come from `_differentialOut._nDiffIndex`, so a read returns the output the user picked.

For tests, the `Connect` helper should take the IP text and default to the full-width `127000000001`. The success test should type `127  0  0  1`, short octets with blanks, and still expect the connect-success status. The differential-out test needs a general `Edit`/`Item` pair in place of the delay-time-only helper. It should set `_nDiffIndex` to 1, then `_nDelayTime`, and check that the device sees `diff out send 01`. After reconnecting and reading, both the delay of 100 and index 1 should come back. That confirms the read uses the selected index, not 0.